Four login screens send the same account request (401) to the balancer: VelneVia sign-up, VelneVia sign-up binding, GalroTra sign-up binding and GalroTra login. Each one builds and sends that request with its own copy of the same code, and each has a near-identical failure handler that shows the sign-up failure tip for the returned status code. The copies can drift apart, for example in host, port or fields, or in how failures are reported. All four screens should share one way of sending this request and one way of showing failures, with no change in behaviour.

Right now each controller builds a SocketNetCommand with code 401 and calls UnAddGID. It sets host and port from GetSlbProp and adds the account, password and accountType fields, then hands the command to SocketManager. The only real differences are the account type (Velnevia or GalroTra) and the success callback. Each one also has a failure handler that turns the status code into text through VelneViaSignUpController.GetSignUpFailText and shows it with WeakTipController when the text is not null. Three of the controllers keep their own REQUEST_ACCOUNT constant of 401, and the fourth uses one from VelneViaSignUpController.

GetSignUpFailText already lives in VelneViaSignUpController, and the other controllers call it from there. So I'll put one public static sender in that class as well. It takes the account, password, account type and success delegate, and it wires in a single static failure handler. I'll make the failure handler static and private, because none of the callers does anything special on failure. I could make the failure delegate a parameter, but every copy is the same, so that adds surface for no gain. A separate shared helper class would be cleaner on paper, but it would split this code away from the fail-text lookup it depends on. The local REQUEST_ACCOUNT constants in the three other controllers go away. I should check that nothing else in those files still uses them. The per-screen success handlers stay as they are, because they differ: one finishes login state, one binds a VelneVia account, and the GalroTra ones call GalrotraLoginManager.

Behaviour should not change. The failure handler never depended on the instance, so it never touched `this`. A test should confirm, for each screen, that the request still carries the same code, balancer host and port, field names and the right accountType, and has no GID. On failure, a known status code should show its tip and an unknown one should show nothing. On success, the screen's own handler should still run.